PrintLabel still carries dead locals: a consolidation data interface that is fetched and never read, and a success result that is built and never returned. Remove this leftover clutter so the method reads cleanly and compiler warnings go away. Printing behaviour must stay exactly as it is.

In PrintLabel, cdata is fetched through Plugin.GetInterface<IConsolidationData>() at the top and nothing uses it afterwards. A SuccessPrintLabelResult with an empty string is assigned to result, and the comment next to it already says it is never returned, because the value from PrintLabels is used instead. Both are probably left over from earlier rework. The guard that splits parameters.Order on ';', drops empty parts and throws when nothing is left has to stay exactly as it is. It is what stops an empty filter from matching every open order.

I'm deleting both locals together with the comment that explains the unused result. I'll check that nothing further down refers to cdata or result. I'll also check that removing the GetInterface call doesn't lose a side effect the rest of the method relies on, such as an exception when the interface is missing. If it doesn't, existing tests are enough: labels still print, and ";;" is still rejected.